When a car hits an obstacle a second time while the first impact's particle is still alive, the earlier particle disappears and only one remains. The rotation tweak also seems to land on the oldest particle instead of the one just emitted. Every impact should add its own particle and leave the live ones alone, and only the newest particle should get the random rotation axis.

Right now each emit calls Emit(1), reads particles into a one-element buffer, sets axisOfRotation on element 0 and writes back with SetParticles(buffer, 1). GetParticles only fills the buffer up to its length, so with an older particle still alive, element 0 is that older particle, not the new one. Writing back a count of 1 then replaces the whole live set with that single particle, and the fresh one is lost. That is why a quick second collision leaves one particle instead of two.

My plan is to grow the buffer whenever particleCount is larger than it, read every live particle, use the count that GetParticles returns, change only the last entry (which I take to be the newest) and write back that same count. The buffer grows only when it is too small, so steady-state emits still avoid allocating, and I'll reword the Awake comment to match. I could size it once to the system's maximum instead, but growing on demand keeps memory small. After Emit(1) the count should be at least 1, so count - 1 stays in range. The test should touch the same obstacle's collider twice and assert that its ObstacleParticles system reports two particles.